When a menu handler or other code on the form thread throws, the error dialog comes up twice for that one exception: the user closes it and the same message appears again. An exception on the form thread should show its message in the error dialog exactly once, as an unhandled exception elsewhere does. Showing every error twice is confusing and makes it look like two failures happened. There should also be a test that runs the application's real startup and checks that the message is shown once.

In MyApplication_Startup I attach OnThreadException to Application.ThreadException, and it calls ShowError. MyApplication_UnhandledException also calls ShowError and sets ExitApplication to False. The comment on OnThreadException says Mono only sends what escapes the message loop to UnhandledException. Going by the doubled dialog, that is probably wrong: the framework seems to route Application.ThreadException to UnhandledException as well, so my own handler runs a second ShowError for the same exception. The guard that allows one ErrorDialog at a time does not help. If the dialog is modal, the second call only comes after the first dialog has closed, so the same message pops up again.

The fix is to stop subscribing to ThreadException in Startup, delete OnThreadException, and note on MyApplication_UnhandledException that form-thread exceptions arrive there too. I could keep my handler and skip the framework's call instead, but then I would have to tell the two paths apart. Letting the framework's single route do the work is simpler.

The current test calls ErrorDetails.SetError and shows an ErrorDialog directly, so it never goes through startup and cannot catch a second dialog. I'll replace it. The new test gets the application through AppInstances.GetProjectStore() and invokes WindowsFormsApplicationBase.OnStartup by reflection, so Startup runs as it does at launch. It then raises Application.OnThreadException with an IOException. A timer records each open ErrorDialog's MessageBox.Text and closes the dialog while StartTests.Pump runs. The test should assert that exactly one message, "sector 12 cannot be read", was collected. I'll also reword the class summary so it describes the tests rather than an issue number.